The billing export code for the number/circuit summary and one-time charges sheets refers to the account type through a bare `BillingAccount.Account_Type`. Related billing work is adding report-configuration loading and schema tests, and bare names like `BillingAccount` stop resolving to one type. The project then fails to build or binds to the wrong type. The export methods should keep their behaviour exactly: same sheets, same NATO-specific column aliases, same callers. They only need to name the schema account type unambiguously so the billing code compiles cleanly alongside the new work.

Today `ExportNumberCircuitSummaryToXLSX`, `ExportNumberCircuitSummaryToXLSX_GetFieldList` and `ExportOneTimeChargesToXLSX` take an `accountType As BillingAccount.Account_Type`. The field-list helper branches on `accountType = BillingAccount.Account_Type.NATO` twice, once for the bracketed SQL aliases and once for the plain header names. Both branches pick the NR_* fields with "Non-Reimbursable" captions for NATO accounts. All of this relies on the bare identifier `BillingAccount` resolving through the file's imports and the enclosing namespace to the schema class that defines `Account_Type`.

That reliance is the problem. The surrounding billing work brings in more namespaces, such as the report-config helpers and DAOCore imports seen in the new loader code. Those namespaces probably contain or expose another `BillingAccount`, just as `BillingReportTemplate` now has to be spelled `DTO.Table.BillingReportTemplate` and `DAOCore.DAODataCommand` has to be spelled `CoreBase.Root.DAOCore.DAODataCommand` in the sibling partial of `BillExecution`. VB reports an ambiguous name or picks a type without `Account_Type`, and the file no longer compiles. The fix is to write `Schema.BillingAccount.Account_Type` everywhere the enum appears: in the three signatures and in both NATO comparisons.

I could instead add an import alias at the top of the file, or rename the colliding type elsewhere. An alias hides the intent and would be one more alias among partial files that already qualify inline. Renaming the other type spreads the change well beyond billing. Inline qualification matches what the other `BillExecution` partial is doing, keeps the intent obvious at each use, and changes no runtime behaviour. The enum values compared are the same, so the NATO branch selection and the column aliases the Select Case in `ExportNumberCircuitSummaryToXLSX` accepts stay identical.

Callers pass values of this enum into these Friend methods. They also need a look to make sure they use the same `Schema` type and not a similarly named enum from another namespace. VB would accept an implicit enum conversion under loose options and silently pass the wrong ordinal. I also want to check whether `Schema` itself resolves uniquely here. The other file's signature uses the same `Schema.BillingAccount.Account_Type` spelling, so it probably does. Any other bare `BillingAccount` references in this partial class, outside the hunks I'm touching, need the same treatment, or the build will still fail there.

The real check is that the solution builds with no ambiguity errors. Beyond that, a test should cover the field list for a NATO account and a non-NATO account in both the SQL and header forms. It should confirm the aliases still line up in order, since the doc comment warns that ordinals and headers break if the two branches diverge. The new schema-definition tests touch table and view classes rather than this export, so they won't cover it.